The UI test helpers that drive modal dialogs are unreliable. When a callback that inspects a dialog throws, for instance on a failed assertion, the failure is lost and the test can pass anyway. The file-dialog helper can also type the path into the wrong combo box. Failures raised inside a dialog should fail the test with their cause. The helper should fill in the actual file-name field.

Today `Answering` starts a timer. On each tick it looks at forms that were not open before. It records MessageBox texts, or calls `onDialog(f)` on other forms, and then sets `f.DialogResult = answer` and closes the form. An exception from `onDialog` is raised inside the timer's Tick handler, not inside `action()`. I am not sure where it ends up, but the test itself does not see it reliably, and the dialog may never get closed. The report tests make assertions inside `onForm` via `Operate`, so this matters. I will catch the first exception in a local `failure` and keep going. After `action()` returns and the timer is stopped and disposed, I rethrow it wrapped as "in a dialog: …" with the original as the inner exception. That keeps the stack and message, and the dialog still gets closed.

Closing can now happen twice. `onDialog` may have closed the form itself, for example by clicking Open/Save. Then the form is disposed, hidden, or already has a DialogResult. In that case I skip forcing `answer` and calling Close.

For the file dialog, `Last(...)` on plain ComboBoxes assumes an ordering that may not hold. Instead I find the "File name:" label and pick the ComboBox whose `Top` equals the label's. `Single` will fail loudly if that layout assumption breaks. A test should check that an assertion failing inside `onDialog` fails the test. It should also check that a dialog closed by its own handler is not closed again.